The startup code in ApplicationManager creates each manager and window prefab with Instantiate and then casts the result back with "as SomeType", although the field already has that type. This pattern repeats across initializer, loading screen, camera rig, the various managers, windows, the Parse behaviour, IAP service and advertisement manager. The casts are noise: they hide what matters in a long setup method, may draw IDE or analyzer warnings, and invite copy-paste mistakes where the cast type drifts from the field type. The wanted result is to drop the casts everywhere in this class with no change in behaviour.

Right now most startup blocks in ApplicationManager follow one shape: check whether a serialized prefab reference is set, call Instantiate on it, cast the result with "as" to the field's own type, and assign it back to the same field before parenting it or handing it to PersistantData. Examples are cardManager, gameManager, soundManager, uiManager, fud, creditsWindow, userManager, sceneLoom, parseManager, iapService, resourceManager and fighterManager. The same form shows up in the market window setup inside a try block and in the advertisementManager setup further down.

The "as" is there because of the old non-generic Instantiate, which returns a plain Object. Unity now has a generic overload, Instantiate<T>(T original) where T is an Object, and when the argument is a typed Component field, C# infers T and returns that type directly. The cast does no work: it only repeats the field's type. Worse, "as" fails quietly by returning null, so if someone ever changed a field's type without changing the cast, the result would be a null reference later on instead of a compile error at the assignment. Relying on inference lets the compiler check the types.

The other option is to write the type argument explicitly, as in Instantiate<CardManager>(cardManager). That would still repeat the type name in each block, which is the redundancy I want gone. Inference is enough because every argument is a field whose declared type is the same as the variable being assigned. I still need to check each field's declaration to be sure the field and the cast type really match. If a field were declared as a base type such as MonoBehaviour and the cast narrowed it, dropping the cast would break the compile or change what the code means. The names line up, so this probably does not happen, but the compiler will tell me if it does.

SceneLoom.Loom is the only namespaced type. Inference handles it the same way, provided the sceneLoom field is declared as that type. The iapService block has no null check on the prefab itself; it only checks PersistantData.instance.iapService. Its behaviour stays as it is: a missing prefab would throw inside Instantiate either way, since the cast never protected against that. In the market window block, any exception still reaches the existing catch. The parseManager fields are set on the prefab before it is cloned, and that order stays the same.

No other files need to change, and no public signatures change. All the changes sit inside method bodies, and each assignment stores the same object it stored before. The Unity version in use probably needs to include the generic Instantiate overload. I should confirm that by building the project, not assume it.

Since runtime behaviour should not change, the main check is that the project compiles without the casts. After that I should run the startup path in the editor and confirm that each manager is created once, gets the right parent (this object's transform or PersistantData.instance.transform), and is registered on PersistantData where the code does that, such as cameraRig, soundManager, parseManager, iapService and marketWindow. A play-mode test that loads the bootstrap scene and asserts these references are non-null and correctly parented would cover that.